The AIDL binding in the Com.Cyradex.Sdk.Aidl namespace still carries cached callback delegates for a long run of remote calls, from findNearbyPoiList through the locationFromAddress family (getActualGpsPosition, getRouteInfo, loadGFFile and others). These calls should no longer be part of what this binding exposes, and leftover cache fields make the class look as if it still supports them. The binding should keep only the callback caches for the calls it actually offers, such as findNearbyPoi, makeUserPoiVisible, moveBitmap and navigateToAddress. It must still build and register those remaining calls correctly.

Today the class declares one static Delegate per bound Java method, named after the method plus a suffix encoding its parameter signature, for example cb_getAddressList_Ljava_lang_String_ZII or cb_locationFromAddressEx_Ljava_lang_String_ZI. Each field probably backs a lazily filled handler that wraps a native callback. The block that goes spans cb_findNearbyPoiList_ILjava_lang_String_IIII to cb_locationFromAddressEx_Ljava_lang_String_ZI. It includes the summary explaining why the three locationFromAddress variants need distinct suffixes: Ex drops one boolean, and Ex2 matches the base variant but returns an array. Once those variants leave the surface, that explanation has nothing left to describe, so it goes with them.

I am deleting the fields outright rather than leaving them unused. A stray cache field costs little at runtime, but it misleads anyone reading the binding. If the handler or callback methods that assign these fields still exist somewhere in the class, the build breaks. So every handler getter, native callback and Register attribute naming one of these getters has to be checked and removed together. I expect the matching members elsewhere in the file are going in the same pass, but that still needs a look.

The neighbours must stay intact. cb_findNearbyPoi_ILjava_lang_String_III remains, along with cb_makeUserPoiVisible_ILjava_lang_String_ZI, cb_moveBitmap_IIII and cb_navigateToAddress_Ljava_lang_String_ZII. The summary sitting just above the findNearbyPoi field speaks of a Bundle array and says "the suffixes keep their cached delegates apart". It probably described findNearbyPoi alongside findNearbyPoiList. With the list variant gone, that wording may read as stale, and I should re-read it and decide whether to trim it. Callers outside this class that invoke the dropped methods through the binding also need checking, since they would lose their target.

For verification, the project has to compile with no reference left to any removed field or handler name. A useful check reflects over the type's Register attributes and asserts that every connector name points to a handler method that exists. A second check confirms that findNearbyPoi and the other retained calls still resolve their callbacks, so the surviving calls keep working.